Picking or cancelling an interaction by name currently matches a word anywhere inside an item's key. For example, "Eat" is found inside the couch's Seating key and counts as a match. Such loose matches can select the wrong interaction or leave the intended one queued. An item should be named only as a whole: its name, the last part of its key, or a class name.

Today the pick and cancel commands resolve an interaction name by looking for the word inside each item's key. Short names like Photo, Eat, Sleep, PlayWith, ReadSomething or PlanVacation therefore resolve by substring. That is ambiguous. "pick Beth Eat Couch" probably finds something through the Seating key when it should report "not in the menu", and "cancel Adam Eat" can hit a queued Sit. I mean to match only whole names (the item's name, its key's last segment, or a class name) rather than rank several substring candidates, because ranking would still let unrelated keys match.

Every test script that relied on a partial name has to switch to the full name. Here the save/load test's "Photo" becomes "TakePhoto". Elsewhere the renames include CallPlanVacation, Bookshelf_ReadSomething, EatCandyBar and BedSleep. A new test should pin down that a word inside a key names nothing: the pick says not in the menu, the cancel says not in the queue, and Adam's Sit stays queued until cancelled by its own name.